Three things still go wrong in the page designer. First, if a pop-up is open in Run and I use Save Page As to save it as a copy into an activity, the pop-up stays on screen even though its page is gone, and switching back to Design then fails. Second, if a page is saved as over another page that is open in a second tab, that tab stays open for a page that no longer exists. Third, Print on a project with no pages should say there is nothing to print and let the program carry on, but today it breaks. All three should work cleanly.

After Save Page As, the handler adds the new record to the project tree and then deals with the open page the copy was made from, which has been disposed. It only looks at `main.CurrentPage`. If that page differs from the saved one and its `PageRecord` is null, it clears `IsDirty`, reuses the selected tab, opens the copy there and resets the tab text. That covers a page saved from the designer. It does not cover a pop-up in Run. There the disposed page is `main.TopPage` with `OpenAsPopup` set, and `CurrentPage` is probably the page underneath, which still has its record. So the branch is skipped and a dead pop-up stays on top. Design then tries to revert the open pages, including that one.

So I check the top page first. If it is a pop-up whose `PageRecord` is null, I call `main.ClosePopup()`. Otherwise I fall through to the existing designer path. I considered folding the pop-up case into the current branch by swapping `TopPage` for `CurrentPage`, but that branch reuses the designer tab, and a pop-up has no tab of its own. Closing it is the right outcome, and afterwards `CurrentPage` and `TopPage` should be the same page again.

Overwrite is a separate gap. When Cat is saved as Kitten while Kitten is open in another tab, the old Kitten page is replaced and the tree already drops its row. The tab, though, still carries the old page id in its `Tag`. After handling the source page, I walk `PageTabCtrl.TabPages` and close every tab whose id `ProjectContext.GetPage` no longer resolves, calling `CloseTab(id, false)` so nothing is saved. I walk backwards because closing a tab changes the collection. The check has to come after the reopen, or I could close the tab that has just been given the copy. It needs `main` to be non-null, since the context comes from it.

Printing is a Mono lifetime problem. With nothing to print, the `PrintSetup` dialog closes itself in `OnLoad`. Mono raises `FormClosed` straight away, and that disposes the form while `ShowDialog` is still using it. I could change the dialog to report the empty case before it is ever shown, but its `OnLoad` already owns that decision and shows the message. The smaller fix is in `ShowPrintSetup`. I track whether `Shown` has fired, and in `FormClosing`, if it has not, I cancel the close and post `dlg.Close` with `BeginInvoke`. The close then happens once the dialog is actually up. Once it has been shown, closes go through as before.

For the tests, the activity setup is repeated, so I pull it into a helper that opens a project, adds an activity to the root and shows it in the tree. The existing Save Page As test gains a step: open Cat in a second tab, save it as Kitten again, and check that the tree shows Kitten once. It also checks that exactly one tab is left, whose `Tag` is `CurrentPage.PageId`.

A new test covers the pop-up. A Home page has a button whose Selected script opens the Cats pop-up. I enter Run, press the button, run the scripts, and assert `TopPage.OpenAsPopup`. Then I save as CatsCopy into the activity, assert the record exists and that `CurrentPage` is `TopPage`, switch to Design, and assert the mode is Design and the current page is Home. The print test should click Print on an empty project first and expect a `MessageBoxForm`. It then goes on to preview the two pages, which proves the program carried on.